Two social features have no end-to-end coverage: sending a gift from the shop to a buddy at the table, and opening the lobby leaderboard. Either could break without anyone noticing. A test should show that a bought gift reaches the right player, with the server recording it, and that the leaderboard lists active players.

SocialTests already drives real clients against a ServerProcess through Players.Seated and clicks at screen coordinates, so I can add one more such scenario. Gifting probably only works between buddies. The test therefore first has Asha send a buddy request to Ravi, waits for the prompt on Ravi's screen and accepts it, then waits until Asha's screen says "is now your buddy". After that it reopens Ravi's profile, goes to the gift shop, checks that "GIFT SHOP" is on screen, and buys the first gift. I want two checks on that purchase. The server log must contain the exact "send gift" message with userId 1001 and giftId 0. Ravi's screen must show "sent Hotel keys to". The ids and the gift name are probably fixed by the seeding order and the shop catalogue, but I still need to confirm both.

For the leaderboard, I bring in a third player, Meena, in the lobby and click the leaderboard button. I add a short wait because the list probably loads asynchronously. The board should show its title, the "You" row, and both Asha and Ravi, which shows it reads real player data and not only the viewer's own row.